The fragment that lists a process's documents still has names that hide what they mean. There is a field called _Documents that actually holds a count. The lifecycle parameter is called p0. There is also an unused credentials local. The sibling fragments need the same tidy-up. Readers should be able to tell what each value is, and no behaviour should change.

In ProcessDocsFragment, _Documents is a long set from GlobalHelper._currentInboxCount and used only in the title, which is the process name followed by the count in parentheses. The name suggests a collection, so I'm renaming it _documentCount. That also matches the documentCount local I'm using in the inbox fragment's item-click handler. OnActivityCreated takes a Bundle named p0, and I'm renaming it to savedInstanceState, the conventional name, and passing that through to the base call.

The credentials local read from WorkflowBase.CurrentUserCredentials is never used in the lines that follow, so I'll drop it. A plain static property read probably has no side effect, but the getter still needs a look before I'm sure nothing depends on it. The other fragments get the same treatment: p0/p1 parameter names, dead locals, and magic numbers such as resultCode != 0 become Result.Canceled. These are pure renames, so a test only needs to pin down that the title string is unchanged, for example a name with a count of 6 still reads "Name (6)".